The db_archive / db_restore round-trip test relies on a "_restore" database already sitting beside the repository, holding the repository's schema. In practice that database may not exist, or may be left over from an earlier run with stale contents. The test should make that database itself. It should drop whatever is there and create it fresh and empty. The restore into it should then succeed and leave a repository with the same mandates. That way the test shows restore working on a truly empty database, which is the case users meet.

Today the test archives the repository through its model source to a compressed .adbz file. It then builds the target alias, the shipped alias cloned with "_restore" appended to the database name, only after the first model source is cleared. It opens a BatchJob model source on that alias and restores into it. Nothing creates that database, so the test silently depends on it already existing with a schema in place. I want the test to own its target. I move the alias construction up front. While the original model source is still open, I run DROP DATABASE IF EXISTS ... WITH (FORCE) and then CREATE DATABASE through ms.DB. FORCE matters because a previous run may have left connections open.

An empty database brings its own problems. The restore manager now creates the default schema when ALFACLASS is missing. That schema now includes ALFACLASS and ALFAINSTID. The PostgreSQL driver now defines isnull, getdate and the text + operator that core SQL calls, so a fresh database needs nothing from a schema script.

The restore model source still opens on an empty database with no classes and no product or version stamp yet. So I turn off CheckDbCompatibility and CheckProductVersion on it. Those checks would probably refuse the database before the restore can fill it. That is better than seeding version rows by hand. The test should pin down that restoring into a freshly created database yields the same mandate rows as were archived.